The save path for a new indicator should number it as one more than the highest GuiID in the table, using a plain MAX(GuiID)+1 query. Both indicator-saving code paths should use the same query, and the comment should state accurately what an empty table does.

Right now the save first checks for a duplicate English name. It then runs SELECT ISNULL(MAX(GuiID),0)+1 against strTableName and overwrites whatever m_GuiID the constructor assigned. The comment says an empty table gives 1. The other indicator class uses the same ISNULL form, and the job is to bring both down to MAX(GuiID)+1.

Dropping ISNULL changes what happens on an empty table. MAX returns NULL, so ExecuteScalar gives DBNull, and Convert.ToInt32 throws instead of producing 1. I don't want the comment to keep claiming the empty table gives 1. It should say the call throws, so nobody relies on the old behaviour. Whether that empty-table path is acceptable for real deployments still needs a look.

The indicator tests currently save into an empty table. They need a placeholder row, added through AddGui, before the save so the query has a maximum to work from. A test should pin down that the saved id is the existing maximum plus one, whatever id the constructor was given.